Tapping a chest reward while it is still flying out of the chest sends it toward the inventory mid-flight. That breaks the chest's opening, so the icon never settles and the chest never finishes. A tap during the flight should make the reward land first, and the next tap should send it to the inventory. The arrival effect should also play where the icon actually lands.

Right now ItemIcon keeps no record of whether a tween is running. Starting a tween only resets timePassed and clampedTweenTime and stores myTweenCallback. The chest screen therefore can't tell an icon that has landed from one still in flight, so it calls TweenToInventory on top of the fly-out. I'll have the existing isTweening flag set when a tween starts and cleared in the step where the tween ends. It has to be cleared before the clampedTweenTime >= 1f branch runs the callback. The callback can destroy the icon, and ChestClaimScreen's completion count has to see the icon as no longer tweening. Guarding in the icon instead would hide the state from the chest.

ChestClaimScreen then ignores taps on an icon that is tweening. It counts an icon as complete only when it was clicked and is either destroyed (null) or no longer tweening. While I'm here, DoEffect should fire at the tween target (targX, targY, targZ) rather than at PopupManager's inventoryButton position. A test should pin down three things: tapping the last reward in flight leaves finishedTweeningIcon true and the icon at unit scale; tapping every reward closes the popup; closing the inventory clears IconContainer.currentContainerInstance.